Launch-monitor distances such as "Offline Carry" should show which side the ball went, as in "12.5 yd L". A suffix like " L" is already passed to the launch monitor distance view-model factory, but it is dropped, so the side never appears. It should appear after the unit.

The double-based overload of GetLaunchMonitorDistanceUnitValue in UnitValueLengthVMFactory accepts unitSuffix, and its comment even says it is not passed on. The Length-based overload has no suffix parameter. GetDistanceUnitValue has none either. GetDistanceFormatConfig in FormatConfigLength takes only toUnit and culture. So the side is lost before any formatting happens. The format config it builds, UnitValueFormatConfigWithUnits, apparently has a unitSuffix named argument, which I plan to forward. I should still check that it puts the text after the unit abbreviation.

I am adding an optional, nullable unitSuffix parameter at each level, defaulting to null. That keeps existing callers and the plain distance output unchanged. The alternative is to append the side to the number text inside the format lambda, but that would place it before the unit, which is wrong. A test on GetDistanceFormatConfig should pin down both cases in yards under invariant culture: " L" gives "12.5 yd L" and null gives "12.5 yd".